On Mono, when controls are selected in the form builder's property grid, the list of selected controls stays empty. The selection-list refresh then sets SelectedIndex to 0 on an empty list. Every selected control should appear in the list by type name on Mono as it does on .NET.

The refresh clears controlsList and reads propertyGrid.SelectedObjects. It keeps only the items that are SelectedObjectWrapper, adds the type name of each wrapped object, and then sets SelectedIndex to 0. On Mono the grid apparently returns the wrapped objects themselves rather than the wrappers. The OfType filter therefore drops every item, and selecting index 0 runs against an empty list. I should still check whether that fails on Mono or leaves nothing selected.

I'll keep the filter's intent without its assumption. I walk all items, and when an item is a wrapper I unwrap it with GetSelectedObject; otherwise I use the item as-is. Then I take GetType().Name from the result. This covers both runtimes and avoids guessing at Mono's grid internals. A test should place a panel from the toolbox, refresh, and check that the list holds that panel's type name with the first entry selected.